The speed-up-building frame still reaches game services through the old singleton-style manager fields on App.Instance: the frame manager, logic manager, data-system manager and audio manager. Other UI frames are moving to the per-game accessors on App.CurGame and to the shared sound service. This frame should follow the same access pattern. Behaviour must not change: closing, picking the building with the least time left, the mojo check, the request and the sound should all work as they do now.

Right now the speed-up handler closes SpeedUpBuildingFrame through App.Instance.m_frameMng. It asks App.Instance.m_logicMng for the building with the minimum time left and returns if there is none. It works out the mojo cost and reads DataSysUser through App.Instance.m_dataSysMng using EDataSystem.DataSysUser. If mojo is below the cost it bails out. Otherwise it sends the speed-up request and plays the bubble sound through m_audioMng. The close handler does the same frame deactivate and sound. This is the same shape as the soldier upgrade, recruitment and information frames that are being moved over together with this one.

The fix is a like-for-like swap, not a new abstraction. The frame manager becomes App.CurGame.GUIFrameMgr. The logic manager becomes App.CurGame.LogicSceneMgr. Data systems come from App.CurGame.DataSysMgr, keyed by DataSysID.User. Audio goes through App.Sound. I could wrap these lookups in a helper on the frame, but that would split this frame away from its siblings. Keeping the same call shape as the other frames keeps the wider move consistent.

The order of operations stays as it is. The frame closes before the null-building and mojo checks, so it still closes when nothing qualifies or the purchase is refused. The comparison is still `mojo < useBattleCoinCount` with no client-side deduction. I still need to confirm that DataSysID.User maps to the same DataSysUser instance, and that LogicSceneMgr provides GetMinLeftTimeBuilding with the same meaning. A test should cover three cases: with no building, the frame closes and nothing is sent; with too little mojo, the request is not sent; with enough mojo, the request is sent and the bubble sound plays.